Form tests that need a message loop of their own can't run reliably on the shared UI thread. The helper keeps one STA thread for all tests, because Mono's WindowsFormsSynchronizationContext only delivers to the thread that created it. But that thread already sits inside a permanent Application.Run, and test code is dispatched into that loop. A test that calls ShowDialog, Application.Run or DoEvents therefore runs inside someone else's loop. I want every form test to run its action on that single UI thread, drive whatever message loop it needs itself, and have its exceptions surface on the test thread.

Today a Lazy creates the UI thread. That thread installs a WindowsFormsSynchronizationContext, signals that it is ready, and enters Application.Run() with no form. RunOnUiThread pushes each action through that context's Send, captures any exception with ExceptionDispatchInfo and rethrows it on the caller. Every test body therefore executes as a callback inside the outer Application.Run loop. When the body starts its own loop with Application.Run or ShowDialog, that loop is nested, which Windows Forms probably rejects or handles badly. DoEvents likewise pumps the outer loop's queue rather than anything the test owns. The outer loop serves no purpose except carrying the Send calls.

I still want exactly one UI thread, so the Mono context restriction stays respected. Instead of a message loop, the thread will run a plain work queue. A static constructor starts a background STA thread. That thread sets the WindowsFormsSynchronizationContext and then drains a BlockingCollection of Action with GetConsumingEnumerable. RunOnUiThread adds a closure and blocks on a ManualResetEvent. The closure runs the action, captures any exception, and sets the event afterwards, so a throwing action still releases the caller. The existing rethrow stays as it is. With this design the test's own ShowDialog, Application.Run and DoEvents are the only message loop ever running. Work items run one at a time in the order they are added, which keeps tests from overlapping on the thread.

I'm also adding Dispose cleanup of the temporary test directories in the test classes, so repeated runs start clean. A test should pin down two things. First, an action that calls Application.Run or ShowDialog completes without error. Second, an exception thrown inside the action still reaches the test thread after the wait is released.